The yellow bird's rock is built with a bare Renderer component. So the rock the bird carries and drops has nothing to draw and no crash animation to play when it lands. The rock should be set up like other sprite objects in the scenes, with a "Crash" clip that does not loop. Then it is visible and its impact shows on screen.

Where the scene sets up the YellowBird enemy, it creates a "Rock" child tagged EnemyWeapon. It gives the rock a sphere collider of radius 0.3 and a body, then calls AddComponent<Renderer>() on it. A plain Renderer carries no sprite and no clip. The Rock script probably expects an animated sprite so it can show the crash. I'll use the scene's existing helpers instead: mf_Sprite with mf_Clip("Crash", false, ""). That matches how other sprite objects here are probably built, and the rock gets its clip the same way. The false flag should mean the crash plays once rather than looping.

The collider, the body, the RockPivot child and mv_BirdRock all stay as they are. I still need to check that a "Crash" clip exists for the rock and that Rock's code plays it on impact. A test should spawn the bird from the "multiple" spawner and check that its rock has a working sprite renderer. It should then check that the crash clip plays once when the rock hits.